The match result view cannot build yet because its rewarded-ad button refers directly to the rewarded-ads command, which does not compile. That holds up the whole match day flow. The view should compile now, and the ad button should keep working once rewarded ads compile.

The ad button's handler reads ShowAwardADCommand.haveRewardAds. If no ad is ready it shows the "noAdsForNow" alert. Otherwise it logs "matchAdsClick", plays the click sound, runs new ShowAwardADCommand().excute(onAdComplete) and hides adBtn. ShowAwardADCommand does not compile yet, so this file fails with it. Other match day files already work around such gaps with LateBound.call, so I use the same pattern here rather than stubbing the command or cutting the button.

I read the ready flag through the getter name get_haveRewardAds. That assumes haveRewardAds is a static property, which I still need to confirm. I take the result as bool? and fall back to false, so a missing type means "no ads" and the alert shows. The excute call passes onAdComplete cast to System.Action. It is an instance method, so I need to check that LateBound creates an instance for it. A test should pin both things. With the command absent, a click shows the alert and leaves the button visible. Once the command compiles, the reward callback fires and the button hides.